The text editor and text validator wrapper classes do not expose the components' properties. From the class types I cannot attach a page, read or set the editor's view scale, cursor position or mode, reach its toolbar or context menu, or set the validator's stop-at options, word lists and correct-spaces flag, or check whether spelling is in progress. These settings drive how the controls behave, so they need to work through the wrappers with the same names and meaning the components give them. Read-only values must stay read-only.

Right now TextEditorClass and TextValidatorClass are COM import classes. Each implements its dual interface, its coclass interface and its event interface. The members that exist are extern methods marked with MethodImplOptions.InternalCall and a DispId. For example, the validator has a method at DispId(30). A comment in the editor class says each DispId must match the member id the component itself uses, or the call reaches the wrong member. The properties are missing from both classes, and ITextValidator is missing them as well. A caller holding the class type therefore has no way to get at the page, the view settings or the spell-check options.

The fix is to declare each property on the class as a public virtual extern property, with InternalCall accessors and the component's own DispId. On the editor these are FRPage (2), ViewScale (4), SymbolRect (6), CursorPosition (7), VisibleDocumentArea (8), TextEditorMode (9), Toolbar (10) and ContextMenu (11). On the validator they are FRPage (1), ContextMenu (2), ValidatorError (3), the StopAt… flags, SkipPromptingWordForms and CorrectSpaces (10–15), the word collections (20–24) and IsSpellingInProgress (33). I could leave callers to cast to the interface, or to use late binding by name. That would keep the class surface incomplete, though, and late binding gives up compile-time checking. For an import class, extern InternalCall members are the normal way to forward calls to the runtime's COM bridge. I use plain InternalCall here to match the methods already in this file, even though the document viewer wrapper also passes MethodCodeType.Runtime.

The accessors have to copy the component's shape exactly. SymbolRect, VisibleDocumentArea, Toolbar, ContextMenu, ValidatorError, SuggestedWords, AddedWords and IsSpellingInProgress get a getter only. Giving them a setter would suggest a write the component does not support. Interface-typed values carry MarshalAs(UnmanagedType.Interface) on the return value or the parameter. The int, bool and enum properties use default marshalling. The DispIds leave gaps, such as 3 and 5 on the editor and 4–9 on the validator. I must not renumber to close those gaps, because the ids have to match what the component dispatches on.

Several other pieces have to change with this. ITextValidator needs the same property declarations with the same DispIds, or the class members do not line up with the interface they implement. The ValidatorError property needs a managed interface type for its return value. That type is only passed through, so it can have no members. Its GUID has to be chosen carefully, and that choice still needs a check against the type library. The document viewer class gets the same treatment for its properties. Separately, the validation event wrapper changes its reaction and replacement parameters from out to ref. The control reads both values back after the handlers run, so ref fits that flow better. Whether ITextEditor already declares the editor's properties with matching ids still needs a look.

One edge case is the bool properties. They rely on the default COM boolean marshalling, and that should match what the component expects, but a live round-trip is the only way to be sure. Another is setting FRPage or CursorPosition to null, which should pass straight through to the component and not fail in managed code.

A test should use reflection to compare every property on each class with the matching member on its dual interface. The DispIds should be equal, each class should have a setter exactly where the interface has one, and the MarshalAs attributes should agree. Where the components are registered, a test should set ViewScale, TextEditorMode and each StopAt flag and read the same values back. It should also confirm that IsSpellingInProgress is readable when no validation is running.